In GridAndLoop, the per-frame repositioning loop recomputes the number of grid lines for every child, and the same formula is also written out separately for the scroll extent. I want it worked out once so the two cannot drift apart, with no change in scrolling behaviour.

Right now extent is computed as (mChildren.Count + Count - 1) / Count * cell. Inside the loop over mChildren, the same ceiling division appears again as a local `lines` in every iteration. That value depends only on mChildren.Count and Count, and neither is touched inside the loop as far as these lines go. So the per-child recomputation is redundant, and two copies of one formula invite someone to edit one and forget the other.

I'll compute `lines` once before the loop and derive extent as lines * cell. Because the integer division already happened before the multiply in the old expression, the result is identical, including when Count doesn't divide the child count evenly. The wrap loop then uses this single `lines` for its step * lines jump. A test should pin down that recycled children land on the same lines as before, both for a partial last line and when scrolling past either end.